The IFC writer works, but two spots read worse than they need to. In the imperial length-unit branch, the millimetre factor gets copied into a second local that only passes it along. In the colour-styling block, components are read as positional tuple items instead of by red, green and blue. The surface style id also goes through a throwaway variable before it is cached. I'd like these tidied so the code says what it means. The STEP output, entity numbering and colour cache behaviour must stay exactly as they are.

In the "inches"/"feet" case, `millimetresPerUnit` is set to 25.4 or 304.8 and then copied straight into `lengthScale`, which is used only once, inside the `IFCMEASUREWITHUNIT` line. The alias adds nothing, so I'll pass `millimetresPerUnit` to `F` directly. The `.MILLI.,.METRE.` base unit is unchanged, so the conversion factor means the same thing.

In the triangulated-face-set styling, the colour key and the `IFCCOLOURRGB` values come from `inst.Color.Item1/Item2/Item3`. Positional access hides which channel is which. The colour type probably already exposes `R`, `G` and `B`, most likely as a named tuple where `Item1..3` are the same fields. Nothing else in the project is meant to change, so I'll confirm those names compile against the existing type rather than redefine it. Switching to them keeps the bit packing (`R << 16 | G << 8 | B`) and the divide-by-255 exactly as before. The cache block also assigns `Next()` to `style`, writes the line, and then copies it into `styleId` and `byColor`. I'll assign `Next()` straight to `styleId`, which is the `out` variable from `TryGetValue`, and store that.

The order of `Next()` calls must not move: rgb, then shading, then style, then the styled item. Otherwise the `#` ids in the file shift. Both rewrites keep that order. A useful check is a golden-file comparison. Export a small model in inches or feet with a few instances sharing and differing in colour, and confirm the output is byte-identical. That covers the 25.4/304.8 factor, the RGB fractions, the reuse of one `IFCSURFACESTYLE` per distinct colour, and stable entity numbering.